Several everyday actions in the idle game have no real path, so the skill tests fake them by writing fields or calling inner methods. Tapping the game view gives no tears, does not count toward the tap mission and does not fill the fever gauge. A skill's ad button does not end that skill's cooldown or bring back a spent nature touch, and watching an ad does not count toward the ad mission. Taps on game space should do all three and HUD taps none. Ad buttons should give their reward and count. Then the tests can drive these paths the way a player does.

The skill tests currently reach around the game. The fever test sets fever.tabSum to 99 and then to 100 by hand. The golden flower test sets tabSum to 50. The cooldown test presses CoolTimeManager ResetCoolTime 2, and the nature touch test presses CoolTimeManager SetNatureTouchOn. They do this because nothing a player can do feeds those values. AdsManager only holds a watchCount. No tap handler in the idle scene adds tears, bumps tapCountForMission or fills the fever gauge. The ad buttons are not wired to anything. So the tests pass while the player paths stay broken.

Once taps and ad buttons work, the tests should use them. Fever fills through "tap 960 540", and the reward comes through "press AdsManager ShowRewardedAd" with the slot index, with 5 meaning the nature touch. I could keep pressing ResetCoolTime directly, since the reset itself is the same. But that skips watchCount, and the ad mission is part of what the button should do. Going through the ad entry point checks both at once.

The fever test is where I want the most detail. First I tap at "0 0", which probably lands on the HUD, and that tap must count for nothing. Then 99 taps on the game view should leave tearSum, tapCountForMission and tabSum all at 99. TearSumText should show "99", which probably means one tap gives one tear at the starting level. Overlay0 should read fill 0.01, because the overlay shows the fraction still missing out of a need of 100. At 99 taps UseSkill 0 must still fail, and one more tap must let it through. The cooldown test should also check that AdButton2 goes inactive after the ad. After CheckMission, the ad mission gauge (MissionGage13) should read 0.1 after the single ad. For the golden flower test, fifty real taps replace the field write.

Other code has to follow. The tap handler needs to call SkillDataManager.UpdateFeverGague, so that method has to become public. Each of the six ad buttons needs a listener that passes its own slot. The mission tests currently set tapCountForMission and watchCount directly. They should move to real taps and a real ad, with their expected gauge values recomputed. Since tapCountForMission now comes from real taps, the save test should tap too and check that the count survives a restart. It should also leave by quitting, so I should make sure the game saves on quit.